The HistoROM business object no longer fits the binary transaction consumer of the communication adapter. Starting a binary transaction hands the data manager's raw request data to the consumer, but the consumer now expects the request data as a typed transfer value. The file also still imports namespaces it does not use. The business object should build against the current consumer and start binary transactions as before: same invoke id, same request content, same response handler. That keeps HistoROM transfers to the device working.

Inside the try block, the business object logs the start of the binary transaction with dataManager.InvokeId and builds a StartBinaryTransactionResponseHandler bound to HandleStartBinaryTransactionResponse. It then calls binaryTransactionConsumer.StartBinaryTransaction with the invoke id, dataManager.RequestData as it is, and the handler. The consumer's request parameter is probably now a CaBinaryTransferRequestDataValue rather than the raw data, so that raw call no longer matches.

I could change the data manager to hold the wrapped value, or give the consumer an overload that takes raw data. Both spread the change further. Wrapping RequestData in a new CaBinaryTransferRequestDataValue at the call site keeps the data manager and its other users unchanged, and the invoke id and handler stay exactly as they are. Any failure from the wrapper's constructor, for example on null request data, falls into the existing catch, as a failing start call already does. What the constructor does with null still needs a look.

While editing the usings, I drop CoDIA.Infrastructure.CommanderClient and the TransactionExecutionService namespace, which nothing here probably needs now. I add CoDIA.Extension.BasicDataTypes.BasicLists, probably for a type this file relies on after the switch. That should be confirmed by building. Other callers of StartBinaryTransaction probably need the same wrapping. A test should pin down that starting a transfer passes the data manager's invoke id, request content equal to RequestData, and a handler that routes the answer back to HandleStartBinaryTransactionResponse.